A group box in a dynamic layout cannot yet repeat its controls per entry of a value map. When a control manager hands the group box a value map, the box should show one row of its "*" template children per entry. The row set must follow the map whenever the map changes.

Today DynGroupBox's override only sets the caption from Info.Label in FinishControlCreation. It keeps its children in m_children and takes whatever attributes the base SetAttribute handles. The page creates every child node, "*" templates included, so a value map pushed by a control manager has no effect on the layout. I want the group box to hold the rows it got last. On a "valuemap" attribute it should drop those rows from m_children and ask its parent page to build fresh rows through SetRows. The page owns control creation, registration, reference resolution and events, so building rows belongs there, not in the group box. The parent's SetRows needs to remove the old rows first.

Edge cases matter here. In the layout the value is "cm:<key>", a reference rather than real data, so I skip values for which ControlManagerTools.IsCmID is true. A null value becomes an empty map. Without a parent, Info.IDynParentControl is null and I do nothing. The page also has to stop creating the "*" children up front. A test should check that the row count follows the map across repeated updates, that no stale rows stay in m_children, and that a "cm:" value leaves the rows untouched.